The webcam capture and image-processing path misbehaves in several ways. Each processed frame goes through the system clipboard, which overwrites whatever the user copied and slows capture. Per-channel normalization gives only black or full-bright channels and can crash when a reference value is zero. The contrast adjustment does nothing for values under 100. Memory and drawing resources grow with every frame. A changed set of webcams can throw an index error, and the capture handler can end up attached more than once. Frames should render correctly and steadily, and the user's clipboard should be left alone.

Several routines write into a new `bmpOut` after locking it with `ImageLockMode.ReadOnly`. GDI+ does not promise that writes made through a read-only lock are kept when `UnlockBits` runs. So the output frame is at best undefined. These locks need `WriteOnly`. I never read from the output buffer, so `ReadWrite` would only copy data for nothing. The source `image` locks stay `ReadOnly`.

The normalization branch under `d_flag == 1` computes `*pointer / array[index] * 255`. It divides in integer math before it multiplies, so each channel becomes 0 or 255, or some multiple of 255 that wraps when cast to byte. If the reference entry is zero, it probably throws a divide-by-zero. I will multiply first, guard the divisor with `Math.Max(1, …)`, and clamp with `Math.Min(255, …)`, so a pixel brighter than its reference saturates and does not wrap. The contrast helper has the same fault: `org_val / (byte)100 * in_val_tmp` is zero for every `org_val` below 100, so the adjustment only took effect on bright values. Reordering it to `org_val * in_val_tmp / 100` makes it scale smoothly. In the loop that walks `array`, the guard `index > array.Length` lets `index` reach `array.Length` before it resets. The comment "emergency out, don't know why this needed" is probably a sign of that off-by-one. It should be `>=`.

The bigger cost is in `process_bitmap`. At the end of each display mode, `bitmap2` goes onto the clipboard with `Clipboard.SetDataObject` and is read back as `tempImg`, only to feed `GetThumbnailImage`. That clobbers the user's clipboard many times a second. It is slow, and it needs an STA thread, which the capture callback probably is not. The thumbnail already makes an independent bitmap, so I can pass `bitmap2` straight in. The result handed to `ImageCaptured` is still a separate copy. In the same method, `Graphics.FromImage(bitmap2)` runs on every call and is never disposed. Creating it once with `??=` stops that leak. The edge case: if some other code assigns a new `bitmap2`, the cached `graphBmp` would keep drawing onto the old bitmap. I still need to check that `bitmap2` is created only once.

In the frame handler, `new Bitmap(eventArgs.Frame)` is made and then at once replaced by `Frame.Clone()`. The first bitmap leaks on every frame, so a single clone is enough. The webcam comparison loop indexes `videoDevices_list[i]` up to `webcam_count`. When more cameras are attached than were remembered, that goes past the end of the list. If I treat a missing entry as a change, `webcam_same_flag` goes false, which is the meaning I want.

Outside this file, the places that set up `WebCamCap` add `WebCamCapture_ImageCaptured` each time they run. A restart would stack handlers and process every frame more than once. Removing the handler before adding it again keeps exactly one subscription. Removing a handler that is not attached is harmless.

Tests should check these points. A channel value of 100 against a reference of 200 should give 127, not 0. A zero reference should not throw. A value above its reference should clamp to 255. The contrast helper should change values under 100. The clipboard contents should be the same before and after capture runs. Output bitmaps should hold the processed pixels after unlocking. A device list longer than the stored one should not throw, and a restart should leave one handler attached.